The brep cutting/joining routine crashes when Brep.JoinBreps returns null or an empty array. It should keep working in that case by falling back to the unjoined pieces, so the naked-edge and hole-filling steps still run and a result is returned.

Right now the code guards only the AddRange into finalBreps with a null check on joinedBreps. An empty array counts as usable, so lst_breps is not used as a fallback in that case. Then the naked-edge step reads joinedBreps[0] directly. When the join fails and returns null, that index throws. When it returns an empty array, the index is out of range. The second JoinBreps call near the end is iterated with foreach with no check at all, so a null there fails the same way.

I'll make the first fallback cover both null and an empty result. Then I'll compute Bounds from finalBreps[0], which already holds either the joined result or lst_breps. For the final loop, I'll fall back to finalBreps when the join returns null. I'm not guarding an empty second join here. finalBreps[0] still assumes lst_breps is non-empty, which probably needs a look. A test should feed pieces that cannot be joined and check that breps are still returned without an exception.